The withdrawal test that checks a short-of-coins withdrawal is refused and then granted spells out the full tier withdrawal by hand, twice. It picks a tier, presses withdraw, types a name and an ID card number, and confirms, first for the 1 yuan tier and then for the 0.3 yuan tier. The two copies make the test long, and a change to the commit form's fields or the test identity would have to be made in both places. I want the flow stated once and reused, so each step of the test reads as intent, with the test's checks kept exactly as they are.

Right now AWithdrawShortOfCoinsIsRefusedThenGranted runs the same five steps, each wrapped in Assert.True, for two tiers. It taps the tier toggle under CreditWithdrawPanel/m_ToggleGroup and taps CreditWithdrawPanel/m_BtnWithdraw. It types "张三" into CreditWithdrawCommitPanel/m_InputName and "110101199001011234" into m_InputID, then taps CreditWithdrawCommitPanel/m_BtnWithdraw. The only thing that differs between the two copies is the toggle item name, m_Item1 versus m_Item4. What each block checks afterwards differs and belongs to the test: for the first it waits for the connect panel to close, looks for the submitted message, and checks that coins dropped by 1000; for the second it waits until coins drop by 1300 in total.

I'm pulling the five steps into a private static helper that takes the item name and builds the toggle path from it. It stays in this test class next to the existing helpers, and it keeps every Assert.True, so a failed tap or type still fails the test where it happens. I'm deliberately not folding the follow-up waits or coin checks into it. Those differ per call, and hiding them would blur what each step proves. The name and ID values become fixed inside the helper. Only this test uses them, so adding parameters for them would be needless. I'll add a one-line comment saying what the helper does.

The order of the steps stays the same. For the second tier, the check that m_Item4 reads "0.3元" still runs before the helper taps it. The earlier steps of the test, up to the check that CreditWithdrawCommitPanel is absent, are untouched.

No new test is needed. The existing test has to pass exactly as before, which shows the flow is unchanged. The points to confirm are that both tiers still go through the commit panel and that the coin totals still come out at 1000 and then 1300 below the starting count.